In the SobreRechazoDGI transaction code, the "Using cursor" comments above the key lookup, insert, update and delete calls name the wrong cursors. They don't match the statements that pr_default.execute actually runs. Anyone tracing a database problem from these comments ends up at the wrong cursor definition. The comments should name the cursor each call really executes.

The key check in GetKey0933 runs pr_default.execute(17, ...) with EmpresaId, SobreId and SobreMotivo, but its comment says T000920. The insert runs execute(18), the update execute(19) and the delete execute(20). Their comments say T00094, T00095 and T00096, which look like the low-numbered cursors probably used earlier in the file for the plain select and lock. So the labels are out of step with the indexes. Cursor names probably run in sequence with the indexes here, which would make them T000919 for index 17, then T000920, T000921 and T000922. I still need to confirm that against the cursor definition list before trusting the pattern.

The fix is comment-only. The execute indexes, parameter arrays, close calls and the SmartCacheProvider.SetUpdated("SobreRechazoDGI") calls stay the same. I'm not renumbering the execute indexes to fit the old comments, because the indexes are what the data provider uses at runtime, and the comments are the part that drifted. Behavior doesn't change, so no test can check this. The useful check is a review that each corrected name points to a cursor whose SQL and parameter order match its call. That means the update takes SobreGlosa first and then the key columns, and the insert takes the key columns plus SobreGlosa.